Pressing a sideways arrow cancels the penguin's jump, and jumping cancels its sideways motion. Reaching a multiple of 5 points also raises bomb difficulty again on every spawn instead of once. Movement should combine, and each difficulty step should apply only once.

The movement script currently replaces the whole velocity on each key press. An arrow press sets it to pure horizontal and a jump sets it to pure vertical, so one component always drops to zero. The tests encode this. After a jump, RightArrow followed by a blocked Space reads "velocidad 2,0", and a jump after landing reads "velocidad 0,8". Once the script keeps the other component, RightArrow in mid-jump should report "velocidad 2,8". To check that Space still does nothing while airborne, I set the pingui Rigidbody2D velocity to (2, -1). That puts the penguin clearly falling and out of reach of the ground. Space should then leave it at "velocidad 2,-1". After Suelo, the jump should keep the sideways 2 and report "velocidad 2,8".

Bombass now remembers the last score it reacted to, so it applies the +5 destruction time and −0.5 spawn step only once per multiple of 5. The test should pin that down. After reaching five points, I run one more Paso("4") step, which probably lets another spawn happen at the same score. Then tiempoDestruccion and spawn must still equal (10, 3.5). The similar once-per-step rule for diamonds and the new block on collecting while dead probably deserve tests too.